Many of the xUnit test methods in the game's test suite start with a tag like J8_, J9_, J14_ or J1_, for example J8_gas_drives_the_truck_the_camera_follows_and_the_score_counts. These tags group the tests under numbered labels that mean nothing to anyone reading a test list or a failure report, and they clutter every name. The tests should be named only by the behaviour they check, so the names read as plain sentences. This applies to the driving, game flow, score board, splash and menu, and modes/garage/shop test classes. Test bodies and what they assert stay as they are.

Today DrivingTests has test methods whose names carry a J8_ or J9_ tag in front of a readable sentence, such as J8_a_jump_lifts_the_truck_from_the_floor_only and J9_a_collected_coin_is_not_counted_twice. The sibling classes do the same with their own numbers: J10–J13, J15 and J3 in GameFlowTests, J14 in ScoreBoardTests, J1, J2, J4, J5 and J18 in SplashAndMenuTests, and J6, J7 and J15–J17 in ModesGarageShopTests. The rest of each name already describes the behaviour. The tags only add noise to runner output, and a reader has to know what the numbers stand for to make any use of them.

The fix is to drop the tag from each name and leave the body untouched. I considered keeping the grouping in another form, such as an xUnit Trait, but the classes already group tests by area, so nothing is lost by dropping the numbers. I am renaming every tagged test in these five classes together so no tagged names are left behind.

Edge cases are name collisions: once the tag is gone, two tests in one class could end up with the same name. Checking DrivingTests, the resulting names are all distinct. The same holds in the other classes, for example the two J15 tests in ModesGarageShopTests become cart_plus_minus_and_buy_in_the_shop_scene and not_enough_coins_opens_the_prompt_where_no_restores_and_yes_opens_the_packs. Since these are [Fact] methods discovered by reflection, nothing calls them by name in code. Any CI filter or script that selects tests by the J-prefix would probably need a look, though. There is no new behaviour to test. The check is that the suite builds and the same set of tests is still discovered and passes.